Exporting the employee list grid to Excel fails. Some grid columns have no backing data, or hold empty or DBNull cells, and the export crashes on them. The export should finish, write those columns as text and leave empty values as blank cells, as the other export path does.

The export helper builds a column table from the DataGridView and reads Dv.Columns[m].ValueType.Name for every column. A grid column that its data source does not supply has a null ValueType, so this dereference throws. In the cell loop, the branch for other types calls Value.ToString() directly, without the DBNull check the earlier branches use. A null cell therefore throws. A DBNull cell prints as an empty string, since DBNull's ToString returns one. I want to default arg_type to "String" when ValueType is null, matching what BaseOp.GetDvCols is said to do. For the cell I want Convert.ToString, which turns null into an empty string, rather than another explicit DBNull check.

This only partly covers FrmEmpList. Its SELECTs leave out columns like tel, email and status. So RetrieveList also needs to fill those in from su_employee by id. A test should export a grid with a column that has no backing field and with null and DBNull cells. It should check that the export finishes and those cells come out blank.